The method `CurrentInventoryCount` on `InventoryManager` returns the number of free slots, but its name reads like a count of items held. That misleads anyone reading or calling it. It should be renamed so the name says it counts free slots, with call sites in the file updated to match.

The comment above `CurrentInventoryCount` says it returns the number of slots that are free, and it loops over `InventorySlotCount` to total them up. The name suggests the opposite quantity, so the checks further down read oddly. The most awkward are the two that compare it against `InventorySlotCount` and then fire `OnInventoryNEmpty`. Read literally, it looks like "item count differs from capacity". It actually means "not every slot is free", which is to say the inventory is not empty.

I'll rename it to `FreeInventorySlotCount` rather than change what it returns. Flipping it to count occupied slots would silently invert both `!= InventorySlotCount` conditions. Renaming keeps the logic intact. The two call sites that invoke `OnInventoryNEmpty` need the new name. The method is public, so other scripts or scene bindings may also call it, and I still need to search the project for those. A test should confirm the return value is unchanged and that `OnInventoryNEmpty` still fires only when at least one slot is occupied.